When I start a new collection or open another file, the statistics keep the counts from the collection that was loaded before. Opening a second file adds its numbers on top of the first. New and Open should start the statistics from zero, so the figures match only the collection that is loaded now.

The collections' Clear raises a Reset, and the statistics handlers do not count that. The comment in New already admits the old counts stay. The load path also clears the collections before XmlManager.load adds entries, so every Add after that is counted on top of the stale counts. Handling Reset inside the handlers would not help, because a Reset carries no old items to subtract. So StatisticsManager needs a method that forgets every count, and New and the load routine call it just before clearing.

StatisticsManager keeps its counts as public static lists, such as GeneralCount_value and MovieGenre_key. Rather than listing each one by hand, Clear can reflect over the public static fields and clear each one as an IList. That keeps Clear correct when a new category is added. The catch is that every public static field must be a list, and that needs a check. A test should add counts, call Clear, then add again. GeneralCount_value should be exactly {1}, and MovieGenre_key should be empty.